When several processes save records into gMaestraSat for the same book at once, they can read the same current folio (FOL_ACT) from dbconf_bloq. That risks duplicate or colliding master IDs. Concurrent saves for one book need to get distinct, consistent folios.

The batch built in SQLString has a branch that selects cve_bloq and FOL_ACT from dbconf_bloq into @BookId and @IdMaestra, filtered by des_bloq and estatus = 'A'. It then inserts into gMaestraSat. That plain select takes only a shared lock, which is released right after the read. Two sessions can therefore both read the same FOL_ACT before either one advances it, and both end up using the same @IdMaestra. The advance of FOL_ACT probably happens later in the same batch.

The smallest fix is to add updlock and holdlock hints to that select. The updlock makes a second session running this select on the same row wait. The holdlock keeps the lock until the transaction ends, so the read, the insert and the folio update run as one unit. I prefer this to restructuring the read into an atomic update with an output clause, because it leaves the rest of the string-built batch alone. One thing still needs a look: whether the batch runs inside an explicit transaction. Without one, the lock ends with the statement and the hints do little. A test should run two concurrent saves for the same BookName and check that they get different IdMaestra values and that no insert fails.